The product comparison list does not survive as a shopper moves around one portal. Product lists, detail pages and the service that sets IsCompared each build the per-portal session key with a different separator, and one also adds ControlMethodProductIDArgument. So a product added on one page is not seen as compared on another. Every reader and writer should share one key per portal.

This method reads the comparison list from SessionStore under ProductComparisonList + "_" + PortalId. It creates an empty list if none exists, adds or removes the variant, and always writes the list back under the same key. The other controls each pick their own form. Some use "_", some "-", one uses "." with PortalId.ToString(), and one puts ControlMethodProductIDArgument between the key and the portal id. The service computing IsCompared uses "-". Each separator names a different session slot, so pages that use different separators never share a list. That is the bug.

I could keep "_" here and bring the others in line with it. I choose plain concatenation of the key and PortalId with no separator, because it is the simplest form to copy exactly everywhere. The concatenated string must be identical at every GetValue and SetValue site, including the ones in files I have not opened yet. That needs a search for ProductComparisonList. Lists already stored under the old keys are probably lost for open sessions; I accept that. A test should add a variant through one control, then check that the service reports it as compared and that a second control can remove it.